In the scene-file loading routine, the block that handles unknown construction-parameter types keeps casting `result` to `SceneFile` on every access, even though `result` can already be used as a `SceneFile` directly. The repeated casts make the remapping logic noisy and harder to read. They also suggest a type uncertainty that does not exist. Please remove the redundant casts so this section reads cleanly. The behaviour must stay exactly the same: the same remapping decisions, the same diagnostic messages, and the same conditions for building the deserialization info log.

The code reads `UnknownConstructionParamTypeToNameMap` from the loaded result. When that map is non-null and has entries, it creates a fresh `StringBuilder` in `UnknownConstructionParamTypeToNameMapDeserializationInfos`. It then walks the entries and builds a `replacementRule` from old integer keys to `ConstructionParam` values. If the key name parses as an enum member, it maps to that member and logs an "UnknownConstructionParamToKnownRemapping" line. Otherwise it converts the name with `ProjectFileXML.Parameter.ConvertFromString`. It remaps and logs "UnknownConstructionParamRemapping" when the converted value differs from the old key, and logs "UnknownConstructionParamKeeping" when it does not. Every one of these accesses goes through `((SceneFile)result)`.

This only works if `result` is already statically typed as `SceneFile`, or as something those members are reachable from. Otherwise dropping the cast would not compile. I should confirm the declaration of `result` earlier in the method. Probably it is declared as `SceneFile`, and the casts are leftovers from when it was a broader type. If it turns out to be a base type, the better route is a single typed local, not keeping scattered casts. I am not introducing a local alias, because it would add a name without gaining anything over the existing variable.

The change is purely mechanical. I replace each cast expression with plain `result` in the map read, the `StringBuilder` assignment and the three `AppendLine` calls. I leave the conditions, message strings and `replacementRule` handling untouched. There are no edge-case changes: the null check and the `Count > 0` guard are unaffected, and so is the try block. A regression test should load a scene containing unknown parameter names and assert that the resulting info text and remapped parameters match. It should cover one name that parses as an enum member, one that converts to a different value, and one that keeps its key. A build without errors confirms the type assumption.